The timing and control-error checks in this module read their analysis channels through calls cluttered with casts that add nothing. Channel numbers are written as "(long)2" or "(long)3", and tick counts that are already long are cast to long again before being turned into times. The noise makes these measurement routines harder to read and review, and it hides which conversions actually matter. I want these calls written plainly, with every measurement, window and threshold behaving exactly as it does today. This matches the same tidy-up being made in the neighbouring modules.

In this file the RTDataManager is used in two ways. GetSamples and GetAverageValue read a channel by number: channel 2 for the rectified voltage and channel 3 for the 5W current check. GetTimeForTicks turns a sample count into a time offset. Every channel number is an integer literal wrapped in "(long)". In the crossing-time search, lcrossstarttime and lcrossstoptime are both declared long, set to 0, and incremented as the sample lists are scanned, yet each is cast to long again when passed to GetTimeForTicks. None of these casts changes a value. They are leftovers that make the measurement code look as if a conversion matters when it does not.

The tick-count casts are the easy part. Both variables are declared long a few lines above their use, so "(long)lcrossstarttime" and "(long)lcrossstoptime" are identity conversions. Dropping them cannot change which method is called or what it receives, and the arithmetic that follows (adding dsearchStartTime, subtracting from stopmsg.dStopTime + 0.1) stays exactly as it is.

The literal channel indices need more care. An int literal widens to long implicitly, so if GetSamples and GetAverageValue each have one overload taking a long first argument, writing 2 instead of (long)2 binds to the same method with the same value. The risk is overloads. If RTDataManager also has a version taking an int channel, or some other first parameter an int converts to more readily, removing the cast would quietly bind to that one instead. I still need to check the RTDataManager signatures for GetSamples, GetAverageValue and GetTimeForTicks before I rely on this. If an int overload does exist, the cast has to stay at that call, or I need to confirm the two overloads behave the same. I am not going to change the casts into typed constants or named channel fields. That would be a wider refactor than this cleanup calls for, and the point here is to remove noise, not add new names.

Nothing else in these routines should move. The windows stay where they are: the search window opens 0.03 before dsearchStartTime, the stop window runs from dStopTime - 0.1 for 0.2, and the averages use +0.05 for 0.05, -0.015 for 0.01, and dStopTime + 0.1 for 0.01 on the current channel. The tolerance comparisons against ddesiredRectVolt and dRectifedVoltage stay as they are, and so do the control-error thresholds of 4 and 5. I am deliberately leaving the existing quirks alone, such as ticks being added to dsearchStartTime and not to the window start, because this change should not alter behaviour. Mixing a semantic fix into a cast cleanup would make both harder to review.

The same kind of tidy-up runs through neighbouring files. There it removes a dynamic cast on a configuration lookup, an int cast on a sample passed to Decode12BitADCValue, an "as List<iMsg>" on the result of FindAll, an int cast on a QIFieldType assignment, byte casts on payload literals, and typed null casts passed to WaitFor. Several of those need the same binding check. The QIFieldType assignment depends on FieldType's declared type, the dynamic removal depends on what LoadCfgProperty returns, and the null arguments depend on WaitFor having no ambiguous overload. The compiler will catch ambiguity, but not a silent switch to a different overload.

A test should show that results are unchanged. For a fixed recorded capture, the crossing-time result, the measured rectified voltage, the selected message in each control-error search, and the 5W current check should all come out identical before and after. It is also worth checking that the calls still bind to the long-channel overloads, whether by reading the signatures or through a small test against a stub RTDataManager that records which channel it was asked for and as what type.